The sensor-mapping editor's view-model tests under Mono are slow and flaky. Building the view model looks for the running host by listing processes by name. Under Mono a process that exits during that listing throws, so the tests have to retry construction. Mediator messages are delivered on the thread pool, so the tests sleep and hope the handlers have run, and those handlers race the assertions.

I want the tests to be deterministic, with no sleeps or retries. Creating the view model should not itself search for the host. The host's application events should be taken when the mapping is initialized.

Today the test class wraps `new OptimizeSensorWindowViewModel()` in a `Retry` helper. The helper swallows `InvalidOperationException` up to 20 times because the constructor calls `ClientApplicationHelper.GetPCDApp()` to take `ApplicationEvents` for `QuickFeatureSelectionEvent`. After every step that sends a message (construction, toggling a type filter, selecting a feature, applying a sensor, unloading the order window) the tests call `Pump`, which is a fixed `Thread.Sleep(300)`. Without a UI dispatcher the mediator hands messages to the thread pool. So the sleep is only a guess, and nothing stops a handler from running while the test asserts.

There are two causes, and I fix each where it arises. For the host lookup, the constructor does not need to look for the host at all. `InitializeSensorMapping` already talks to the host (`pcdApp`), so it can take the application events there if `QuickFeatureSelectionEvent` is still null and subscribe `OnQuickFeatureSelection` itself. The constructor then only subscribes when the static field is already set, so a later window listens at once. I prefer this to keeping the retry. It removes a second host lookup from every construction instead of papering over Mono's lazy process-name read. The tests already hand the events in directly in their constructor, because the host is found by ProgID and Mono lacks that. I say so in a comment there.

For the messages, I don't want to keep sleeping or to build a fake dispatcher. Instead, `Loaded` first asserts that the constructor registered each of the messages it should: `HighlightFeature`, `HighlightFeatureNoLabel`, `SensorComboReset`, `StrategiesComboReset`, `FilterFeaturesByType` and `ReorderFeaturesBasedUponOrderedSensor`. That way the wiring is still pinned down. It then calls `DynamicViewModelBase.Mediator.UnRegisterInstance(vm)`, so nothing arrives on the thread pool behind the test's back. The tests then call the handlers in turn, as the UI thread would. The type-filter step sets `IsActive` and calls `vm.FilterFeaturesByType` with that filter. The sensor-order test also unregisters the `OrderSensorsWindowViewModel`. It no longer sets `SaveOrder` and calls `UnLoad`; it hands `order.Sensors` straight to `vm.ReorderFeaturesBasedUponOrderedSensor`. The cost is that these tests no longer prove the order window actually sends its message on unload. I accept that and keep the message names checked as registered.

There are edge cases around the static `QuickFeatureSelectionEvent`. A window created before the mapping is initialized gets subscribed inside `InitializeSensorMapping`. A window created after it gets subscribed in its constructor. Neither path should subscribe the same instance twice. I still need to check that `pcdApp` is non-null at the point where `InitializeSensorMapping` uses it. I also need to check whether anything else relied on the constructor refreshing the events from a host that may have restarted.

The first test also gets a `CloseWindow()` on the re-read view model. That way it is released like the other view models are. I believe `CloseWindow` also undoes the event subscription, but that still needs a look. `System.Threading` is no longer needed, and the file now needs the Cannoli dynamic view-model namespace for the mediator.

The tests should pin down a few things. The constructor registers each of the listed messages. Filtering by circle shows only CIR1 and CIR2. Deleting the selected PLN1 removes it. Applying CIR2's camera to SPH1 gives SPH1 the sensor CAM1. Closing the window writes the mapping back so that a fresh load sees CIR1, CIR2 and SPH1 with SPH1 on CAM1. Moving the first ordered sensor down reorders the features to CIR2, CIR1, PLN1. All of these should hold without any timing assumption.